Requests to the user listing endpoints, such as ActiveUsers or CustomersWithoutCard, break when the client adds $select or $expand (for example `$select=UserName`). Filtering and the other query options must keep working, and a request that includes $select must still return the matching users, with their Id, instead of failing. Clients commonly send these options, so they need to be tolerated.

Right now each action passes the incoming ODataQueryOptions straight to `options.ApplyTo` on `_db.AspNetUsers`. In the PSP branch the query is unfiltered; in the other branch it first excludes users where `IsPSP` is true. Once $select or $expand is applied, the result is no longer a sequence of `AspNetUser` but of projection wrappers. In the customers-without-card action the code then does `Users as IQueryable<AspNetUser>`, which probably yields null, and `_users.GetCustomersWithoutCard(response)` fails. The ActiveUsers path probably has the same kind of cast further down.

My fix is to use the `ApplyTo` overload that takes options to ignore, and pass `AllowedQueryOptions.Select | AllowedQueryOptions.Expand` at all three call sites. The query stays typed as `AspNetUser` while $filter, $orderby and paging still apply. I prefer this to rejecting those options with a validation error, because clients already send them. I also prefer it to rewriting the downstream code to handle wrappers, since that code needs full entities. I add a test that calls ActiveUsers with a $filter on UserName plus `$select=UserName` and asserts that the single result carries the expected Id. That shows the filter still runs and the $select no longer breaks the request.